The test fixture that launches pelvazo-remote against a test library can only start it in plain-HTTP mode and only as a server. We want client integration tests that pair the way the desktop does: run the server with `--bind Lan` (self-signed TLS), register a device with `--add-device`, and read the pairing blob it prints. Today the fixture cannot reach a TLS server. It also has no way to run a one-shot admin command against the same data directory and get its output back. Without both, the remote client cannot be exercised end to end against a real server.

StartAsync currently builds a ProcessStartInfo inline. It runs `dotnet pelvazo-remote.dll --port <port>` plus the caller's args, uses the test's base directory as the working directory, redirects both output streams, and points `PELVAZO_DATA_DIR` at Data. The readiness probe is an HttpClient whose address is hard-coded to `http://127.0.0.1:{port}`. With `--bind Lan` or `--tls SelfSigned` the server serves HTTPS with a self-signed certificate. The probe then either speaks HTTP to a TLS endpoint or rejects the certificate, so StartAsync times out with "pelvazo-remote did not start".

I'll pull the process setup into a public `Info(params string[] args)`. Everything about launching against this data then lives in one place: the dll, the working directory, the redirects and the data-dir variable. StartAsync will call `Info(["--port", port, .. args])` and then apply the caller's environment as before. I could have written a second, near-duplicate setup for commands. That would let the two drift apart, and an admin command that writes device records has to touch the same data dir the running server reads. On top of Info I'll add `CommandAsync`, which starts the process, reads stdout and stderr concurrently so neither pipe can fill and block, waits for exit, and asserts a zero exit code with stderr as the message. It returns stdout, so the new client tests can parse `pairing-blob=` and `id=` lines from `--add-device`.

For the probe, I'll choose https when the args contain "Lan" or "SelfSigned", and accept any certificate through a SocketsHttpHandler validation callback. That is fine here because this client only checks readiness and makes fixture-level calls. The real client tests pin the fingerprint from the pairing blob through CertificatePinningHandler. The check on the args is a plain string match. A value like a device name of "Lan" would also flip the scheme, but StartAsync isn't given such arguments today.

Elsewhere, MemoryCredentials moves out of RemoteConnectionStoreTests to namespace level so the integration tests can share it. The new tests should pin that a Lan server starts and answers over HTTPS. They should also check that a blob from `--add-device` decodes, and that a pinned client can browse the library. Existing plain-HTTP callers of StartAsync should keep working unchanged.